Working out the country from the device's last known location calls the Android geocoder, and that call blocks on the network. Today it runs on the main thread, so the game can freeze while it waits. The lookup should run off the main thread, and its answer should still reach the caller on the main thread. The tests and the scenario that read the location-based country should wait for that answer instead of expecting it at once.

Right now `LORVARELBridge.countryCodeFromLastKnownLocation` creates an async future, calls `locationManager.lastKnownLocation` and `Geocoder.getFromLocation` inline, and completes the promise before it returns. A Java exception turns into a Left with the message. Since `getFromLocation` can go to the network, the caller's frame stalls. My plan is to do that work on a new `Thread` and hand the result back with `ASync.OnMainThread`. That thread has to attach to the JVM with `AndroidJNI.AttachCurrentThread` and detach in a `finally`. The promise completion is queued from the worker, but the behaviour that runs queued actions has to be created on the main thread, so I touch `ASync.behaviour` before I start the thread. The Left path for `AndroidJavaException` needs to be queued the same way, so error callers also get their answer on the main thread.

The geocoder tests have to change too. The SIM-country path still answers at once, so those asserts stay as they are. The location fallback now finishes later, though. So the test that sets `simCountryIso` to "" waits with `AnalyticsScenario.waitFor` until the future completes, and `AndroidScenario` does the same before it prints. I'm also adding a test that calls the bridge directly. It should check that the future is not complete right after the call, then wait, then check that the result is "LV". That confirms the answer comes on a later frame and not synchronously.